The thread code in the gauge settings page and the second page is hard to follow. Threads, their ThreadStart fields and worker methods carry cryptic abbreviations such as TSBC, TID and S1_TGLCCDE, and readers need the trailing comments to decode them. Every place that starts a worker builds a separate ThreadStart field first and then the thread, which makes each handler noisier than it needs to be. I want the names on both pages to say what each worker does and the start-up code to be shorter. The behaviour must stay exactly as it is, and the test helpers must keep working.

On this page there are three workers. TSBC pushes the gauge value into AnaSayfa and updates the bit, current and percentage boxes. S1_TGLCCDE reloads the last control data into the Min and Max controls. TID refreshes car_indicator. Each one has a Thread field and a ThreadStart field, and the only clue to their meaning is a comment such as "SBC=>Send_BT_Command". The constructor runs each of them once with Start and Join while start_threads is still 1, so they return at once. After that about thirty click and value-changed handlers rebuild the pair of objects and start TSBC without Join. The second page has the same pattern for S2_TGLCCDE.

The need is readability. The abbreviations cannot be understood without their comments. Comments elsewhere in the file, such as "As in TID" or "the same byte order that TSBC writes", make the reader jump back to decode them. I am choosing names that describe the work: Send_Gauge_Bit, S1_Get_Last_Data, Draw_Indicator, and S2_Get_Last_Data on the other page. The thread fields get matching names, and the decoding comments become unnecessary.

For the ThreadStart fields, the code suggests two options: keep them and rename them, or cache one delegate and reuse it. Neither is worth it. Nothing reads those fields after the thread is built. Passing the method group straight to the Thread constructor resolves to the ThreadStart overload because these methods take no argument, so it cannot bind to ParameterizedThreadStart. I will drop the fields and collapse each start site to two lines. The threads themselves must still be created fresh each time, because a Thread cannot be started twice. That is also why the timer builds a new indicator thread on every tick before it may start it.

Nothing about timing or ownership may move. The constructor keeps its Start and Join order and still clears start_threads afterwards. The handlers still start without Join. The Synchronized attribute stays on the gauge method. The InvokeRequired and BeginInvoke hand-off still points at the method itself, so those MethodInvoker references need the new names too. The comments that mention the old names need rewording, including the one explaining that the reload's direct call to TSBC runs on the UI thread. The closing handler aborts and waits on the same two threads, only under new names. On the second page the constructor comment about running before InitializeComponent still applies unchanged.

Other code depends on these names in a way the compiler will not catch. The test helper Bitir finds the gauge thread through reflection with the string "t_SBC" and joins it before pumping messages. After the rename that lookup would find nothing and fail at run time. It has to switch to the new field name, and its comment should name the new method. Other tests or tools may use similar string lookups, which probably need a search across the project for the old names, including "S1_t_GLCCDE" and "S2_t_GLCCDE".

The existing tests should pin down that behaviour is unchanged. The click tests that set a percentage and then call Bitir should still see the same bit, current and percentage text. A failing reflection lookup would show up there first as an error in the helper, not as a wrong value. That is the signal I want if any string name is missed. It would also help to have a check that the helper's field lookup finds a non-null thread, so that a future rename fails with a clear message.